FadeThroughColorLayer needs reliable fade callbacks. A fade's completion callback should be able to start the next fade and still get that fade's own callback. A fade started while an earlier callback is still pending should replace it, so the stale callback never runs later.

The layer probably keeps one pending callback field and fires it a couple of updates after the tween stops. If it invokes that field and then clears it, a callback that starts another fade has its new callback wiped. And if starting a fade without a callback does not touch the field, an older pending callback still fires after the newer fade. My fix is to copy the callback to a local and clear the field before invoking it. Starting any fade should always overwrite the field, with null when no callback is given. A queue of callbacks would also suggest itself, but a newer fade supersedes the older one, so one slot with "latest wins" is the right model.

The test should pin two cases. First, FadeIn whose callback calls FadeOut with its own callback: the chained flag must be set after enough updates. Second, the timing window. With FadeTime 10 the tween stops on the 15th update and the callback is due on the 17th, so after 16 updates I call FadeOut with no callback. The earlier FadeIn callback must never run, and CurrentColor must end at Color.Black.